The per-player terrain array in the SpaceWorm2 game class is called `kindOfTerrain`. Each element holds one player's whole play field: the cell texture grid `feld`, the cell types in `feld_typ`, the `goodie` placements and the row texture numbers. The name reads as if it held a terrain category, which misleads anyone working on scrolling, drawing or level generation. Please rename it to a name that says what it holds. Behaviour must not change, and the test helper that reads the field by name must keep working.

Today the game class declares `Terrain[] kindOfTerrain` and sets it to four entries, one per player. In the player setup loop each entry gets 32×24 `feld`, `feld_typ` and `goodie` grids. Columns 10 to 25 are filled with the level texture, with type 2 at the left edge, type 3 at the right edge and type 1 between them. A 24-entry `textur_nr` is also created. The name suggests a kind or category of terrain, but the array is really each player's terrain state. That is why reading code like `kindOfTerrain[for_player].feld[x, y]` is confusing.

I'll rename the field to `terrain`. The obvious clash is the type `Terrain`. In C# a lower-case field next to a PascalCase type is fine. The test wrapper already has a property called `Terrain` of type `Terrain[]`, so that naming pattern is already in use. I'm not renaming the inner members like `feld` or `feld_typ`. That would make the change much larger and would touch the struct's users everywhere.

The rename has to reach every use. That includes the row-shifting and new-row generation code, the underground gap search, the draw routine, and the colour-fade loop that rewrites `feld` to `players[i].floadto`. The test helper reads the private field through a string, `Get<Terrain[]>("kindOfTerrain")`, so the compiler won't catch it and I must update that string too. I still need to search the other files for leftover references, including any other reflection strings. A test should prove that the helper's `Terrain` property still returns the four per-player entries after setup. Those entries should have their grids allocated and the type 2/1/3 column layout. The existing gameplay tests should pass unchanged.